In the WMS layer management dialog, several controls and handlers have names that no longer say what they are. The print copyright text box reports its control name as "textBox1", so UI tests must look it up by that meaningless string. The three labels are called label1, label2 and label3, the form's event handlers carry a stale "V2" suffix, and a local service variable is called lgs. Please give these clear names so the code reads honestly and tests can find controls by meaningful names. The dialog's layout, texts and behaviour must not change.

Right now the dialog declares textBoxCopyrightDruck as a field, but InitializeComponent sets its Name property to "textBox1". The field name and the runtime control name disagree. Anything that finds controls by Name, such as the UI test that types into the print copyright field, has to use "textBox1". That string says nothing, and it would break quietly if another generic textBox1 ever appeared. The three labels have the same problem, although for them the field and the Name at least agree: label1 is the "Copyrighttext im Bild:" caption, label2 is "bis 1 :" next to the scale range boxes, and label3 is "Copyrighttext im Druck:".

I am renaming these after what they show. label1 becomes labelCopyright, label2 becomes labelBis and label3 becomes labelCopyrightDruck, so they pair with textBoxCopyright, textBoxBis and textBoxCopyrightDruck. For each one I update the field declaration, the construction in InitializeComponent, the designer comment header, every property assignment, the Name string, and the Controls.Add call in groupBoxWMS or groupBoxLayer. The text box's Name becomes "textBoxCopyrightDruck", matching its field. I considered changing only the text box's Name string, since that is the only mismatch a test actually sees. I rejected it because it would leave three generic labels sitting next to well-named siblings, and the designer-style code is easiest to maintain when every field, comment and Name line up.

The Load, FormClosing and FormClosed handlers are named WmsBackgroundProviderDlgVerwaltungV2_*. I drop the V2 suffix and update the three event subscriptions at the end of InitializeComponent to match. These methods are private, so the only references should be those subscriptions, but I will still search the project to be sure. I also probably need to check whether the form class name itself is expected to match. In ReregisterWms and WmsUnregisterService the local WmsBackgroundProviderServices instance is called lgs; I rename it to services. This matches the same cleanup in the provider class, where a local called servers becomes services.

Location, Size, TabIndex, Font, Text and anchoring stay exactly as they are, so the layout and tab order do not move. One edge case is a resource file for the form: if it holds entries keyed by the old control names, they would stop applying. I still need to look at whether a .resx exists with such keys and rename them too. I also need to grep for the string literals "textBox1", "label1", "label2" and "label3" across the project, including tests. A lookup by those names would return null rather than fail to compile.

Other files change alongside this one. The UI test that currently types into "textBox1" must type into "textBoxCopyrightDruck". The services class gets similar renames: KandCap becomes Capability, callLayerList becomes LayerList, and sCapabilityRequestParams becomes s_capabilityRequestParams. It also loses an unused xmlText local. The registry class gets a local directory renamed to fileName, and the provider class has a few comment typos fixed. None of that changes behaviour, but the renamed public fields mean every reader of them has to compile against the new names.

The test should pin down that the print copyright box can be found by the name "textBoxCopyrightDruck" and that typing into it still fires textBoxCopyrightDruck_TextChanged. The existing flow, which enters "Testdienst, $$YEAR$$" and then goes on to select the image format, covers this once its lookup string is updated. A cheap extra check is that every named control's Name equals its field name, which would catch a mismatch like "textBox1" coming back.